The STO/SBC function block does not fit the current parameter layout that the other safety blocks are moving to. It reports no parameter kind of its own. Its range parameter is gated on an encoder selection that is looked up as a drive parameter. Its ramp-versus-delay plausibility check reads the SS1 delay from the drive as well. Both values now live among the general configuration parameters, so the visibility condition and the check may not resolve. The block should identify as STO and read both values from where they actually live.

Today `StoSbcConfiguration` passes `ParameterKind.None` to its base, so the block does not present itself as an STO function. The range parameter (`UInt16RangeParameter`) is built from a condition list whose last entry compares a `SafetyParameterReference(ParameterKind.Drive, ParameterId2.EncoderSelect)` against `SupportedEncoderSelect.Encoder1`. In `CreatePlausibilityChecks`, the delay reference is also a drive reference to `ParameterId2.Ss1Delay`. The sibling blocks are being moved to the newer naming, with `ParameterKind.Sqs`, `ParameterKind.Ss2` and the `ConfigurationParameter…` ids. Against that scheme, these drive-scoped references probably no longer match the parameters that exist, so the encoder gate and the ramp/delay check would quietly not apply.

My fix is to change the three identifiers in place. The base kind becomes `ParameterKind.Sto`. The encoder condition points at `ParameterKind.General_Parameters` with `ConfigurationParameterSupportedEncoder`. The delay reference becomes `General_Parameters` with the same `Ss1Delay` id. The comparison value stays `Encoder1`. I leave everything else alone: the shared condition instance, the SBC-off condition, and how the check is only evaluated under a given acknowledge mode. I keep pointing at the existing parameter by reference rather than building a local encoder or delay parameter, because a duplicate would disconnect the block from the value the user actually sets. I still need to check that `General_Parameters` really holds `Ss1Delay` under that id, and that nothing else still reads the old drive encoder id.

A test should build the block and assert three things. Its kind is `Sto`. The range parameter is hidden unless the general supported-encoder parameter equals `Encoder1` and SBC is off. The plausibility check flags a ramp longer than the general SS1 delay in the relevant acknowledge mode.